The style-loading code is hard to read. The local variables in addStyles have unclear names such as expr_22, num, styleAt and pairAt, and a local is even named after its own type, cascadingstylesType. Further down, the style lookup adds (object) casts that do nothing. Anyone maintaining the QTI style handling has to puzzle over these before they can follow what is loaded and how it is looked up. I want the code to read clearly with its behaviour exactly unchanged, including duplicate-id detection and the exception it raises.

Right now addStyles builds a cqstyle1p0Doc, loads the stream into a temporary named expr_22, and wraps the result in a cascadingstylesType held by a local with that same name. It then loops over styles and their name/value pairs, filling a Hashtable for each style. If the style id is already a key, it throws StyleUnspecifiedException with the StringTable messages. Otherwise it stores the table under the id. The trouble is purely naming. A local that shadows its type name is confusing, and num, styleAt and pairAt say little.

I'll inline the single-use document temporary and rename the locals to styleSheet, styleCount, style and pair. The while loops stay as they are rather than becoming for loops, so the control flow stays visibly identical. The bare pair.getname().asString() call does nothing useful, but it might have side effects I haven't checked, so I'm leaving it in. The string-table ids, the exception type and the ContainsKey check stay untouched. In the lookup method, casting styles[i] and elementName to object before indexing is redundant on a Hashtable-based indexer, so I'll drop the casts. The element type of styles still needs a look, to confirm no other indexer overload would be chosen without the cast.

There are no signature changes, so no callers need updating. A test should load a small style document and check that each id maps to its pairs. It should also check that a duplicate id still throws StyleUnspecifiedException, and that the lookup still returns the first non-null match across the given styles.